The run-scene generation code has local and method names that say the wrong thing, which makes it hard to read. A string called `path` holds XML text, not a file path. The obstacle-placement helpers are spelled "Date" where "data" is meant. A placed obstacle is called `alert`, a collectible is called `glod`, the difficulty step is `FractionPoor`, and the monster wave size is `Monstersafe`. I want these to read as what they are, so the next person can follow how layouts are chosen and placed. Nothing about gameplay, spawning or placement should change.

Right now `SceneRungame` turns distance into a difficulty step. `(int)Fraction / 500` is capped at 35 and goes into a local named `FractionPoor`. For level type 5, that step shifts `LoadMonstersSmall` and `LoadMonstersGreat`. Later, a random layout asset in that range is loaded with `Resources.Load`, its `ToString()` result is stored in a variable called `path`, and that text goes straight to `XmlDocument.LoadXml`. Each child element is then sent to a prop roll, to the ShouJi collection placement, or to a general placement helper. The two helpers are `GetsuijiDate` and `GetmapDate`. Inside them the spawned prefab is called `alert`, and in the ShouJi branch it is called `glod`. Monster waves use a local called `Monstersafe` for a count of 1 to 3.

None of this is a behaviour bug. The problem is that the names mislead. `path` makes a reader think `LoadXml` is being handed a filename, when it actually gets document text. The comment above it already describes it as text being parsed. "Date" in the helper names reads as a calendar date. `alert`, `glod` and `Monstersafe` say nothing true about the values they hold. `FractionPoor` hides the fact that it is a step count derived from distance.

I'll rename in place, not restructure. `fractionStep`, `layoutXml`, `collection`, `obstacle` and `monsterCount` describe the values. The helpers become `GetsuijiData` and `GetmapData`, which keeps their existing stems, so anyone searching for the old "suiji"/"map" parts still lands on them. The code invites a larger cleanup: the ShouJi branch repeats the same instantiate, offset and parent logic that `GetmapData` already has, and it could be folded into it. I'm not doing that here. It would mix a naming change with a structural one and make review harder. A pure rename is easy to check: every changed line should differ only in an identifier.

Both helpers are private, so the rename should only touch call sites inside this class: the prop branch, the fallback `else` branch, and the seven calls inside `GetsuijiData`. I still need to search the project for the old strings. If anything reaches these methods by name through `SendMessage`, `Invoke` or an animation event, the compiler would not catch it. The `Kaishi` offsets (`index * 100 + 50` versus `index * 100`), the parent assignment and the object names all stay exactly as they are. The ShouJi object still gets `ppts.CollectionType` as its name, and placed obstacles still get `daojuName`, since other scripts probably find objects by those names.

The same kind of cleanup applies elsewhere in the project, and I'll do it together. `SkillEffects` calls each spawned coin `Master`. `MyStaticFunc` has another `xmlpath` that is really XML text, plus `g`, `temp`, `head`, `stringout` and a `List<Transform>` named `transform` that shadows the component property. In `Monsters`, the method is misspelled `LoadMonstorFeiZhu` and a local named `gameObject` shadows the inherited member. `Player` uses a bride-name string called `aa`. In `Monsters` I'll also drop casts that don't matter, keeping at least one float operand wherever a division needs to stay fractional.

There is no new behaviour to test, so a test should lock in sameness. The scene must compile with no references to the old helper names. For a fixed random seed and a given `Fraction`, the same layout index should be chosen. The same prefabs should be spawned with the same names, positions and parents under `SceneRunObject[index]`, both with `Kaishi` true and false. A level-type-5 case with a large distance should confirm the step still caps at 35.